When MikroTik discovery is set to a port other than the default, the device's own broadcast probe comes back on its socket and is taken as a router's reply. Discovery then lists a bogus entry next to the real router. The echo should be recognised and dropped on whatever discovery port is configured, just as it already is on the default port, so that a non-default setup reports only genuine routers. A regression test should cover the configured-port case.

In the discovery code, the echo filter runs only when the packet's port equals the constant MICROTIK_DISCOVERY_PORT. Inside that branch, a packet counts as our own probe only when its length and every byte match the probe; anything else is a reply. The probe is sent on MikroTikDiscoveryPort, though. When someone configures a different port, the guard never matches, and the echoed probe drops through and is handled as a reply. The fix is to compare against this.MikroTikDiscoveryPort. I am leaving the byte-for-byte check as it is, because it is what tells an echo from a real answer on the same port. I considered widening the guard to accept either the constant or the configured port. That keeps the default-port case working, but it is looser than needed, since the echo can only arrive on the port we actually sent on.

The test needs the echo to happen on loopback. I'll give LoopbackDiscovery an EchoProbe flag so SendDiscoveryCommand also sends DISCOVERY_COMMAND_DATA to the socket's own local port, which mimics a broadcast returning to the sender. That means reading LocalEndPoint after the socket is bound. I'll need a look at how the base class binds the socket, to be sure the echo lands on the same port the filter checks. freeUdpPort() picks a non-default MikroTikDiscoveryPort.

The test should wait for DiscoveryCompleted and then assert that DiscoveryResponseList holds exactly one MikroTikDiscoveryResponse, with the simulator's MAC 4C:5E:0C:11:22:33. Using Single() pins this down: before the fix the echo would produce a second entry, or a malformed one.